The content generator writes every hull with the same seven equip slots and the same set of attach nodes, all at the origin. Trench segments come out wrong as a result. Any node whose name starts with "tur" is copied onto every segment, so every segment would get turrets, when only the turret segments (sTurret, sTurret2, sTurret3) should carry one, placed on the trench's side and not at the centre. Hulls also have no slot that accepts every item type, which the items fitted to enemies, turrets and trench segments need. Generated trench runs should get turrets only where intended, and those items should fit.

Right now the loop over hull folders calls Save for every name with Hull(x, attachNodes), so every hull in every folder gets the same attach-node list. Hull writes an equip-node array of exactly 7 entries. Those are ids 1 to 7 with capacity 1, except the auxiliary drive, which gets 2, and their positions are spread across -1..1. Each attach node is then written with all position floats at 0 and a draw depth of 1. So the trench segments carry every "tur" node the shared list holds and no side offset. Probably ACreateTrenchRun then fits a turret on each segment, and always at the centre line.

The attach-node list has to be decided per folder and per name. The place to do that is the call site, because that is where the folder prefix (names[0]) and the segment name are both known. For the "TrenchSegments:" folder I'll drop every node starting with "tur", compared case-insensitively, from a copy of attachNodes. Then only names starting with "sTurret" get a single "turret0". Building a fresh list with Where/ToList matters. Adding to attachNodes directly would change the shared collection and leak turret0 into every later hull, so I need System.Linq. Other folders keep the original list untouched.

The side offset goes through as a new float parameter on Hull rather than being hard-coded. That way non-trench hulls pass 0 and keep writing exactly what they write today, and a trench segment's turret node goes to 0.8 on the third float of the node's floats. I'm choosing to gate the offset inside Hull with StartsWith("tur"), the same prefix rule. Since trench segments only have turret0 left, only that node moves. For other folders side is 0, so their tur nodes stay at zero too. One small inconsistency: the filtering is case-insensitive but the offset check is case-sensitive, and "sTurret" is case-sensitive as well. That's fine for the names I generate, but worth keeping in mind.

Separately, every hull needs a master equip node for the MasterNode items fitted to enemies, turrets and trench segments. I'll raise the array count from 7 to 8 and append one more EquipNodeReader after the loop: id 30, a byte value of 8, and position (0, -0.5) so it sits below the row. The count has to change together with the extra entry, or the reader will misparse everything that follows. I still need to check that 30 is the id EquipTypeManager uses for the master slot, and that the byte field really is what the existing entries write in that spot.

This change touches every hull, not just trench segments. All hull xnbs grow by one equip node, and that is intended because enemies and turrets need it too. The player's hangar layout code should probably be checked to make sure an eighth node doesn't break it.

A test should read back a generated sTurret segment and confirm it has exactly one tur-prefixed attach node, turret0, with its third float at 0.8. A plain trench segment should have no tur nodes. A non-trench hull should keep the original attach-node list with all positions zero. Every hull should deserialize 8 equip nodes, the last with id 30. The shared attachNodes collection should be unchanged after generation.